The shard import routine reads each shard type's start, increase and exponent from a fixed spreadsheet column, but the column letters are held in variables named only by index. Nothing in the code ties a column to its shard type except call order. I want the mapping to be readable at a glance, so that a column change in the sheet can be followed safely, with no change in behaviour.

The routine now declares six character variables numbered zero to five, set to 'D' through 'I'. It passes each one, turned into a string, along with row 13 to ImportShard. The result goes to SyncStats on lifeInfo, mightInfo, staminaInfo, rageInfo, wisdomInfo and chaosInfo in turn. The comment says each shard type takes one column from D to I. But which shard owns which letter shows up only by matching a numbered variable to the call it feeds. If someone reorders the sheet, or swaps one assignment, that mismatch is easy to miss in review. The fix is to rename each variable after its shard, for example lifeColumn and chaosColumn, and leave the letters, the row and the call order exactly as they are.

I could instead index a table of columns by shard type, or inline the literal letters. A table adds structure for only six fixed entries. Inlining the letters loses the named link between shard and column. Renaming is the smallest change that makes the code describe itself. The names are local, so no other code needs updating. Every call still gets the same column and row, so imported shard values should stay the same. An existing import test, if there is one, should still pass, and could check that each info object receives its own column's values.